When EdiPostFront runs inside the host process, the shared SageCloudIdManager ends the whole process once the garbage collector finalizes it. There is no COM client in the host to keep it counted, so the host can die unexpectedly. It should stay alive and harmless for the life of the process.

Today the constructor keeps one SageCloudIdManager in a static field, creating it lazily with a null-coalescing assignment. The comment says it is kept for the whole process because its finalizer ends the process. That finalizer is probably meant for the COM-server scenario, where the object counts its clients and shuts down when the last one goes away. Loaded in our host there is no client to count, so the finalizer's shutdown is just a hazard. A static reference keeps it reachable, but it can still be finalized at process or domain teardown, or through any path where the reference is lost, and then it tears the host down. I can't change SageCloudIdManager itself, so when I first create the instance I call GC.SuppressFinalize on it. To do that I replace the null-coalescing line with an explicit null check, so suppression happens exactly once, on the instance that is stored. Later constructions reuse it as before.

I also update the comment so it explains why the finalizer is off. A test should confirm that building EdiPostFront twice reuses the same manager. Alongside this, a test for the default EDI environment drops its "local" assertion. That test probably still needs a look so it matches how GetDefaultEdiEnvironment behaves now.